This menu screen no longer builds after the shared settings and utility types were reworked elsewhere. `Pwned.MainController` is no longer a `PlayerIndex`, and the old 4:3 aspect-ratio enum value is gone. The menu should behave exactly as before. Mouse clicks, Enter and X should act for the main controller. Standard-aspect displays should still get the standard background. The rest of the project is moving to the new types at the same time.

Today the screen passes `Pwned.MainController` straight into `MenuSelect` in three places: the mouse click and the Enter and X key presses. It also returns it as the fallback from the clicked-player lookup when `playerIndexClicked` is below zero. All of that relies on `MainController` being a `PlayerIndex`. Its type has changed, probably to an integer-like value, so those uses no longer compile. I could change `MenuSelect` and the lookup to take the new type. But `MenuSelect` and `retVal` are `PlayerIndex`-based, and other callers probably rely on that. So I will cast to `PlayerIndex` at each of the four uses and leave the signatures alone. The cast does no range checking. If `MainController` ever held something other than 0–3, the result would be a bogus index. Where it gets assigned is worth a look.

The background choice in content loading compares `XNAUtil.AspectRatio` against `AspectRatio.Standard4x3`, which no longer exists. It should compare against the reworked enum's `Standard` value so that 4:3 still loads `standard_background`. Other files are updated in parallel for renamed settings values, so I only need to fix what this screen touches. A test should check two things. Clicks, Enter and X each select for the main controller, with X passing true. A standard-aspect display loads the standard background.